When the driver runs with -a and DLKIT.INI sets the import level to full quality management, the job is saved with that level as-is. Full quality management should be built on an assembly import, so the job gets its elements and stock and the quality setup has something to work on.

In the "-a" branch, the code passes DLKitIni.Driver.ImportLevel straight to fpPro.SaveJobWithName. Full is the quality-management level, but the job content it relies on (the job, its elements and its stock) is what the Assembly import provides. Passing Full unchanged probably means SaveJobWithName does not bring in that assembly content, or treats Full in a way that leaves it out. I map Full to JobImportType.Assembly for the save and pass every other level through unchanged. I do this at the call site instead of adding a Full case inside SaveJobWithName, because other callers may depend on how that method treats Full.

The AutoMappingQualityEnabled step after the save stays as it is. It still maps the job, looked up by name, onto the default quality plans. The remaining Full-specific quality work probably happens in other files that are changing alongside this one, and that needs checking. A test should pin down that Full saves the job with Assembly content, and that other levels are passed through unchanged.